The wait phase of the gacha result animation currently changes with the rarity of the drawn busho, and the two reveal paths read that rarity in different ways. Both paths should run the same neutral wait, whatever card is drawn, so the presentation stays consistent.

Both delayed callbacks in the result animation set playState to AnimationPhase.PLAYING, set canClose, and play a jingle or BGM. They then start ShowResultWaitRoutine with a rarity value taken from busho. The path with the 0.8f delay calls busho.GetCardRare(), while the path with the 1.2f delay reads busho.CardRare. So the wait routine changes per card, and the two paths may not even agree on where the rarity comes from. Also, busho is read inside a callback that fires after a delay, so it depends on busho still being the intended card at that moment.

The simplest fix is to pass 0 in both places. Every draw then gets the same baseline wait, and busho is no longer read inside these callbacks. I won't try to reconcile GetCardRare and CardRare, because the goal is to drop the rarity dependence, not to choose one source. I still need to check how ShowResultWaitRoutine treats 0 and make sure it is a valid value there. A test should confirm that draws of different rarities produce the same wait behaviour on both paths. resultCards still comes from LastGachaDraw.LastDrawCards, so the results shown afterwards should be unaffected.